When a DDT is shown, the supplier record pulled from Fornitori does not always match the supplier the user picked. The lookup uses the position of a different combo box than the one holding the supplier list. The printed document must carry the selected supplier's details, or the record must correctly fall back to the on-screen values.

In zVisualDDT, the count query and the SELECT * on Fornitori both index CLIENTE with ComboBox1.SelectedIndex. The comment there says CLIENTE must stay parallel to the combo's items. CLIENTE is probably filled alongside ComboBox8, so reading ComboBox1's index gives the wrong ID, or raises out of range when ComboBox1 has no selection (-1). Then the count can come back 0 or match another supplier's row, and the wrong data, or the on-screen fallback, ends up in the document. I am switching both lookups to ComboBox8.SelectedIndex. I am not re-querying by name, because the parallel-array design is already in place everywhere.

The same mistake appears in the sibling forms: VisualDDT, zDelOrdinazione, DelOrdinazione, and the Preventivo forms that read Anagrafica. Where those forms fill TextBox6 from CLIENTE, that line needs the same fix, as do their comments. A test should choose supplier N in ComboBox8 while ComboBox1 shows something else, and check that the query uses CLIENTE(N). With nothing selected in ComboBox8, the error should still go to the existing handler.